When the CDN update request comes back with a failed reply, the game shows the error box (message 18) but still goes on as if the CDN step had finished. Startup also finishes the CDN step on its own before the channel update runs. The game should only move on after a successful reply. Also, the version-check timeout should really be stoppable once the version is fetched.

In `OnRequestFinished`, Error, Aborted and the two timeout states already return early. In the Finished state, though, a failed reply shows `showLocalMessageBox(18)` and then drops out of the branch into `CDNFinish`. So a bad reply still counts as done. I'll add a `return` right after the message box, which matches how the other failure states behave. A flag guarding `CDNFinish` would also work, but an early return is simpler and keeps one shape for all failures. A successful reply whose body doesn't parse still reaches `CDNFinish`, as the doc comment says, and I'll reword that comment to match.

This only holds if nothing else calls `CDNFinish` directly. MainGame calls `instance.CDNFinish()` right before `AndroidCDNUpdate.instance.channelUpdate()`, so I'll remove that call and let the request callback own it. That path probably goes through `OnRequestFinished`, but I need to confirm it. In the same file, the version code stops `getVersionCountTime` by its string name, and that only works if the coroutine was started by name. So I'll start it with `StartCoroutine("getVersionCountTime")` next to the version request. A test should pin down three things: a failed reply shows message 18 and never reaches `CDNFinish`, a successful reply reaches it exactly once, and the timeout stops after a successful version fetch.